When one Outlook account's display name doesn't resolve to a shared default calendar, the calendar lookup throws and no calendars get monitored at all. That account should be skipped and the failure logged. The other accounts' calendars should still be watched.

The loop over accounts resolves each account's DisplayName with nameSpace.CreateRecipient and then calls GetSharedDefaultFolder for olFolderCalendar. A null folder is already skipped. If either call throws, though, the exception escapes the loop and the method never returns retval, so one odd account kills monitoring for every account. The comment already says such an account "is skipped or fails here", which admits the problem.

I'll wrap the per-account body in a try/catch inside the loop, not around the whole loop, so each account is isolated. The catch logs through this.mLogger.Error with the exception and the account's display name, then moves on. I still need to check that mLogger exists on this class next to mLoggingService, or add it. A test should mock a namespace where one account's GetSharedDefaultFolder throws and assert that the other accounts still yield OutlookCalendar entries and that an error is logged.